The coin-cost calculation in `GetCoinByStatePLun` is hard to follow because its locals are called t1, t2, t3, t5 and t6, and the comments explaining the maths refer to those meaningless names. Anyone tuning upgrade prices has to decode them first. Give the locals names that say what they hold: the growth sum, the running coin value, the number of completed rounds and the rounded result. Keep the computed prices exactly as they are.

The method builds a divisor t1 as the sum of 1.1^i for i below statePLun, using t2 as a scratch power that is reset to 1 on each outer pass. It then spreads OneSkillCoin times skillNumber over that divisor into t3. It works out t5 = state / statePLun full rounds, multiplies t3 by 1.1 for each leftover step, and adds t5 * SkillUpgradeIn*11 / statePLun. Finally it rounds half up into t6. None of this is wrong, but the names hide every one of those roles, and the comments ("t1 sums…", "t5 is 1…") only repeat the opaque names.

I will do a pure rename. t1 becomes growth_sum, t2 becomes growth, t3 becomes coin, t5 becomes rounds and t6 becomes result. I will update the comments to use the new names while keeping their worked examples (about 6.105, about 360.4, 1320) unchanged. I won't restructure anything, such as replacing the inner loop with Mathf.Pow or changing the manual rounding. Either could shift float results slightly. The addition term is integer arithmetic before it is added to the float, and reordering it would change truncation. Keeping every expression and its order identical is what guarantees identical prices.

The names are all locals, so no callers change. A regression test should compare outputs before and after for a grid of values. It should cover state below, equal to and above statePLun, plus the worked case of state 7 with statePLun 5. It should also cover values whose fractional part sits near 0.5, so the rounding boundary stays fixed.